The serial send form has confusing names. The flag that decides whether a protocol header goes in front of the outgoing bytes is called `cloudHead`, which tells the reader nothing. Both file-loading handlers also set a byte count to 256 and then overwrite it straight away. I want the flag to be named for what it means and the loaders tidied, with send behaviour staying exactly as it is.

The flag `cloudHead` is set to true by `rbtInclude_CheckedChanged` and to false by `rbtUnclude_CheckedChanged`. The send path checks it to decide whether to build a `protocolHead.PrimaryLength` header buffer ahead of the data. So it really means "include header", and I'll rename it `includeHead`. That matches the radio button names. The field is private, so I expect the rename to stay inside this form. I still need to search the project to confirm nothing else refers to `cloudHead`, including the designer file. Alongside this I'm also cleaning up naming and casts elsewhere in the test classes, for example the grid's misnamed `min`, so this change is in the same spirit.

In both the main-file and sub-file loaders, `int n = 256` is dead, because `n` is assigned `Math.Min(array.Count, _fileData.Length)` before it is ever read. I'll declare `n` where it is computed. Behaviour is the same: `_fileData` is still 256 bytes, files shorter than that leave zeros after their data, and extra lines are ignored. Each line is still parsed with `Convert.ToByte(value, 16)`. A test should check two things. First, that toggling the include and exclude radio buttons still adds or drops the header on send. Second, that loading files with fewer lines than 256, exactly 256, and more than 256 gives the same `_fileData` as before.